The editor's internal view models, such as the main window's model, can't be exercised from a test project today, because they are internal to the editor assembly. We want unit tests for this logic. The assembly's metadata should also name its company, TeachBoard.

The editor's view models are declared internal, for example MainViewModel and NamefixViewModel. Code outside the editor assembly can't reach them, so a separate test assembly can't construct them or check how they behave. I'd rather not make these classes public just so tests can reach them. They are implementation details of the WPF app. Granting friend access to the test assembly keeps the public surface unchanged.

So in the assembly info I grant InternalsVisibleTo to "TeachBoard.Tests". That needs the System.Runtime.CompilerServices using. The name has to match the test project's assembly name exactly, and the test project's signing probably needs a look too. If the editor were strong-named, the attribute would also need the public key. While I'm in this file I'll fill in AssemblyCompany as "TeachBoard", which is currently absent. Tests should then construct the internal view models directly, for instance to check property change notifications.